The timeline wrapper code is hard to read because its locals have meaningless names. The construction of the native timeline builder uses TMP, TMP2 and flag. The video and audio track methods use TMP for the native track pointer, and they use a local named TimelineTrack that shadows its own type name. Anyone reviewing the allocate-construct-or-free logic, or the track setup, has to decode what each variable holds. I want these locals renamed so their purpose is obvious and the code matches the cleanup being done in the frame processor wrapper. Behaviour must stay exactly the same.

The constructor gets a raw 176-byte block from Module1.New into TMP and sets flag to false. Inside a try, if the block is non-null it calls ConstructTimelineBuilder with that block and the frame observer's internal object, stores the result in TMP2, and sets flag. If the block is null it stores null in TMP2 and still sets flag. The finally block calls Module1.delete on the raw block only when flag is still false, which means only when construction threw. After that, TMP2 goes into m_pTimelineBuilder. AddVideoTrack and AddAudioTrack each ask the builder for an IAMTimelineTrack pointer and throw if it is null. Otherwise they wrap it in a TimelineTrack, add it to the matching list, and return it.

The logic is correct; the names are the problem. TMP and TMP2 hide the fact that one is uninitialised memory and the other is the constructed object. flag hides that it means "construction completed". A local called TimelineTrack, typed as TimelineTrack, forces the reader to tell the variable from the type at every use.

I will rename TMP, TMP2 and flag to memory, builder and constructed. I will use nativeTrack for the COM track pointer and track for the managed wrapper. These are the same names, memory and constructed, that the frame processor wrapper is getting. Keeping them the same lets the two allocate-or-free blocks be read side by side. I am deliberately not folding the pattern into a helper or reshaping the try/finally. The point is a pure rename, and changing control flow around native allocation would need its own review. While I'm in the track methods, I'll drop the redundant parentheses around this.videoTracks and this.audioTracks, which is purely cosmetic.

Edge cases keep the same handling. A null result from New still leaves m_pTimelineBuilder null without throwing. A throw from ConstructTimelineBuilder still frees the block and propagates. A null track still throws with the same messages. No test should need to change. Existing coverage should still show that adding tracks populates the lists and that a null native track throws before anything is added. If the constructor failure path can be exercised, a test should also confirm the raw block is freed only when construction throws.